The statistic-selection checks in the Kaluza model code store their results in locals named `flag`. That name tells a reader nothing, so anyone scanning these loops has to look at the method call to work out what is being tested. I want these locals renamed to say what they hold, such as whether a parameter, population or general statistic is selected. Where a temporary only passes a value straight through, it should go. Behaviour must stay exactly the same. This is a readability cleanup that makes the model easier to maintain.

Several methods in this model file check whether any statistic is selected by looping over a list. These include `_gateParameterStatisticsList`, `_gatePopulationStatisticsList`, `_parameterStatisticList` and `DataSetStatisticList`. Each loop calls a predicate on the item, such as `IsParameterStatisticSelect`, `IsPopulationStatisticSelect` or `IsStatisticSelected`, and stores the result in a local `bool flag`. It then returns true as soon as that local is true. `IsPopulationStatisticSelect` on the item type does the same thing: it puts the result of `_populationStatisticItem.IsStatisticSelect()` into `flag` and returns it. The logic is correct. The generic name is the only problem.

I'll rename each local after the predicate it captures: `isParameterStatisticSelected`, `isPopulationStatisticSelected` and `isStatisticSelected`. In the single-expression method I'll return the call directly, because a named temporary adds nothing there. I could also fold the loops into a LINQ `Any` call, or drop the temporaries everywhere. I'm leaving the loop structure alone so the change stays a pure rename with nothing to prove behaviourally. The named local also gives a clear place to put a breakpoint. The early-return behaviour and the final `return false` stay exactly as they are.

There are no edge cases here, because the conditions and the loop bounds (`i < Count`) do not change. Other files probably carry the same `flag` pattern and may get the same treatment, but each needs its own look. Existing tests for these selection queries should pass unchanged. Any test I add should cover an empty list returning false, a list with only the last item selected returning true, and none selected returning false.